The wrapper tests leave a new data folder under the temp directory on every run and never remove it, so leftovers pile up. They also only check that the Quick Connect code looks like a code, and that network interfaces can be listed and flagged. They never check that the code really reflects one of this machine's addresses, or that choosing an interface changes the address the broadcast uses. I want the tests to clean up after themselves and to prove that the code and the interface choice match the machine's real IPv4 addresses, so a regression in either shows up.

Right now `RunningWrapper` points `XDG_DATA_HOME` and `LOCALAPPDATA` at a fresh GUID folder under a fixed "ReflectorTests" directory in the temp path. Nothing ever deletes that folder. Those variables are also process-wide, so test classes running in parallel can trample each other's data home. I want a single root per test run, named with its own GUID, that is deleted once the last test finishes. An xUnit collection fixture does both jobs. `TestDataFolder` owns the root and deletes it in `Dispose`, and a "Reflector" collection definition ties it in. Every wrapper test class then needs `[Collection("Reflector")]`, which also makes those classes run one after another, so they no longer share the environment variables at the same time. That attribute has to go on the feature tests, the basic wrapper tests and the app model tests.

For Quick Connect, the present assertion is only a regex and a check that the code stays the same between calls. A code is the IPv4 address written as a number in base 30, using the alphabet "0123456789ABCDEFGHJKMNPQRSTVWX". A helper can decode it: keep the format assertion, fold the digits into a long, cast to uint, and reverse the `BitConverter` bytes so the address comes out in network order. A second helper, `MachineAddresses`, lists the IPv4 unicast addresses of interfaces that are up and not loopback, optionally filtered to one interface id. Comparing against the live machine is better than hard-coding an expected code, because the tests run on machines with different networks.

Some edge cases need care. A machine or interface can have no IPv4 address at all. In that case the expected set falls back to `IPAddress.Any` through `DefaultIfEmpty`, since the broadcast then has nothing to bind to. Choosing an interface id that does not exist should leave nothing included and give a code that decodes to `Any`. When an interface is only made priority and has no addresses, the test cannot say which address wins, so it should accept any result in that case.

The rewritten interface test should pin down several things, looping over each listed interface. Including exactly one interface leaves only that one flagged as included, and the code decodes to one of its addresses. Making it priority flags only that one as priority. Resetting with nulls leaves every interface included and none prioritised. The Quick Connect test should assert that the decoded address is among the machine's addresses.